The scene-building helpers that construct test scenes are harder to follow than they should be, and one comment is now wrong. Field-name prefabs are created on their own path instead of the one used for every other object. A component's fill depth is set first and then corrected by rebuilding the whole fill queue. There is a branch for sliders that does nothing. The comment on the null-on-purpose fields still says no weapon has a targeting module, which no longer holds. The builder should behave the same, read simply, and describe the fields accurately.

Today `Prefab` builds its GameObject by hand, with a `RectTransform` when `bRect` is set, and passes it to `EngineHost.MakePrefab`. Every other object goes through `Obj(name, parent, visible, rect)`. So prefabs may skip whatever `Obj` does beyond creating the object, and that helper is the one place that should decide how objects are made. I will have `Prefab` call `Obj(strName, null, true, bRect)`: no parent, visible, rect when asked. I still need to check that `Obj` does nothing with a null owner that would clash with `MakePrefab`, and that visible is the right default for a prefab.

The depth handling is the clumsy part. `AddTo` always enqueues a game component into `s_toFill` at depth 0. The field-filling code then compares the queue count before and after the call. If the count grew, it copies the queue into an array, clears it, and re-enqueues everything, swapping the new component's entry for one at `iDepth + 1`. That is a full pass over the queue for every field whose component was queued. It also leans on the idea that only the component returned by `AddTo` was added. In fact `AddTo` can recurse, for example to add an `Image` for a `Button` or a content `RectTransform` for a `ScrollRect`. The simpler fix is for `AddTo` to take the depth as an optional `iDepth` that defaults to 0 and enqueue with it directly. The field path passes `iDepth + 1` and the other callers keep 0. Nested calls inside `AddTo` still pass no depth, so they keep enqueuing at 0, the same as now. The only entry that changes is the one the caller asked for, which matches what the rebuild did. The `GameObject` case never enqueues, so nothing changes there.

The `Slider || ScrollRect` branch only ever acted on `ScrollRect`, so I will narrow the condition and drop the inner check. Sliders got no extra wiring before and get none now. The `s_keepNull` summary should say a weapon has a targeting module only where Prefabs gives it one. `m_targetingPref` stays in the set, so the builder still leaves it null itself.

For tests, I want a scene with nested game components to fill to the same depths as before. A field's component should be filled one level below its owner, and a `Button`'s or `ScrollRect`'s helper parts should still be created. A prefab built from a field name should come out with a `RectTransform` exactly when the field counts as UI, and the same prefab should be reused through `s_prefabs`.